The panorama aspect check in the photo Check routine hardcodes 3 even though the class already defines a private MaxAspect limit, and that constant's doc comment admits it is unused. Make the check use the declared limit so the two cannot drift apart.

Right now Check rejects a photo with InvalidPhotoError when photo.Width > 3 * photo.Height or 3 * photo.Width < photo.Height. MaxAspect is declared as 3 but goes unused, and its summary says so. Anyone changing MaxAspect would reasonably expect the panorama rule to follow, and it would not. Across the project, similar literals (512, 5, 6, 1) are being swapped for named constants, so this is the same cleanup applied here.

I'm replacing both 3s in the condition with MaxAspect rather than deleting the constant, because a named limit documents intent. Behavior is unchanged while the value is 3: 3000x1000 still passes and 3001x1000 still fails, as the inline comment says. The comparisons stay strict, so exact 3:1 in either orientation is accepted. I'll rewrite the summary to say the check uses this constant. A test should pin the boundary both ways: 3000x1000 and 1000x3000 pass, while 3001x1000 and 1000x3001 fail.